When an SMPP event handler throws, the component reports that failure through OnError. Today that OnError call runs directly on whatever thread raised the original event, even when InvokeThrough is set. Every other event honours InvokeThrough, so an application that relies on it (for example, to update UI safely) can get OnError on a background thread in exactly the case where something has already gone wrong. These handler-failure reports should be delivered the same way as any other OnError, with the same error code and description. They should still be passed on to the engine afterwards, as they are now.

In this SMPP component, seven event-firing paths wrap the user's handler in a try/catch. When the handler throws, the catch builds a ProtocolException named ix that carries an "Unhandled Exception: " message. If OnError is subscribed, it creates an SmppErrorEventArgs, fills _ErrorCode and _Description from ix, and calls OnError(this, ee) directly. It then hands ix to bribenex.x. The direct call skips the component's usual dispatch, so InvokeThrough is ignored for this one kind of error. The args are also built by hand here rather than in the one place that normally constructs error args.

The other components have the same hand-built pattern: Ipinfo, Ping, Mx, Dns, Syslog, Mcast, Icmpport and Tftp. There I am replacing it with a call to FireError, which the Dns comment describes as following InvokeThrough. I want the SMPP component to match. So in each of the seven catches I call FireError(ix.GetErrorCode(), ix.GetMessageText()). I still need to check that this component's FireError goes through InvokeThrough and builds SmppErrorEventArgs the same way as the other components. I am not writing a new SMPP-specific helper, because the component should have exactly one route for raising OnError. A second route is what caused the inconsistency in the first place.

I keep the OnError != null guard and the later bribenex.x(ix) call as they are. The report still happens only when someone is subscribed, and the engine still receives the exception. One edge case is ordering. If InvokeThrough marshals asynchronously, bribenex.x could now run before the handler sees OnError. I need to check whether the dispatch is synchronous. Another question is what happens if the OnError handler itself throws inside FireError. Before, that exception escaped the catch block directly. Now it depends on what FireError does with it, and I should read that before relying on either behaviour.

The other components have comments that describe the old direct call, such as "raised directly here, not through InvokeThrough". Those comments are updated or dropped so they stay accurate, and any remaining components with the same pattern need the same treatment.

A test should set InvokeThrough to a synchronizing target and subscribe to one of these SMPP events with a handler that throws. It should then assert three things. OnError runs on the invoke target's thread. Its ErrorCode and Description equal ix's code and message text. The exception still reaches the engine afterwards. A second case with no OnError subscriber should confirm the engine still gets the exception and nothing else is raised.